When the horse decides to roam, or the noise randomiser plays a clip, the wait timer does not restart. Once the minimum time has passed, the horse keeps searching for new roaming points and the noise keeps replaying on following frames. Each should fire once per interval.

In both `AIhorse` and `noiserandomiser`, the check `(Time.time - lastTime) <= minTime` gates the action. `lastTime` is only moved forward on the branch where the random draw fails, as the comment "otherwise the timer resets" says. On the branch that fires, the timer never restarts. So after `minTime` passes, every frame with a draw above `threshhold` fires again: a new "Time for random roaming!" log and a new `FindALocalPosition` coroutine, or a new clip played at volume 0.5. I will set `lastTime = (int) Time.time` on the firing branch too, using the same whole-second form the comment gives for the reset branch. Hoisting one reset above the draw would also work, but keeping it inside each branch leaves the structure of both methods alone. I will also update the comments to say the timer resets either way.

The tests should count firings, not just check that one happened. With `threshhold = 0` the draw almost always passes, which is the case that used to spam. For the horse, I set the threshold to zero, stop the agent and run to 3 s, then assert that "roaming" appears exactly once. Only after that do I raise `minTime` for the rest of the test. For the noise, the existing run to 20 s should log " at volume 0.5" exactly three times, at 12, 15 and 18 s.